Building a map layer from a report goes wrong in two ways. If the current role cannot create layers, the builder still attaches the style and loads features before it notices that no layer was made. Separately, removing an existing layer with the same name fails when the server's type name has uppercase letters. The wanted behaviour is to stop before any style or feature work when no layer exists, and to match layer names without regard to case.

In the build sequence, `CreateLayer` returns 0 for any role other than admin, moderator or user. The `layer_id < 1` guard today runs only after `SetSldInLayer(layer_id, ...)` and `LoadFeatures` have already run. So a style is sent to id 0, the create-layer step is marked with the success icon, and only then does the exception fire. I'll move the same check, with the same message "Слой не был создан", to directly after `CreateLayer`. Nothing then touches a nonexistent layer, and the progress icons stay truthful about how far the run got. Keeping the exception rather than returning early matches the existing failure path, so the surrounding handler still reports it.

In the delete-by-name loop, `name_db` is already lowercased. The type name is taken after the prefix with every "_vw" stripped, but it is never lowercased, so "ws:Regions_vw" never matches "regions". I'll lowercase it in the comparison instead of changing the normalisation of `name_db`, because other code probably relies on that. "_vw" is still stripped case-sensitively, so an uppercase "_VW" suffix would still not match. That may need a look.

Tests should cover a builder whose role makes `CreateLayer` return 0, asserting that no style or feature call happens. They should also cover deletion of a mixed-case server type name.